The combiner lab level presentation class is hard to read because many of its locals have meaningless names such as flag, flag2, num, array and amount2. Anyone changing the upgrade, skip-timer or button-disable logic has to trace each value back to its source to learn what it means. I want these locals renamed to say what they hold, such as whether the combiner is unlocked, the time left on a timer, or the amount the player owns. Behaviour, control flow and the public surface of the class must stay exactly the same.

Today the property that decides whether a level-up is possible folds two checks into a single variable called flag. One check is that LevelUpStatus is None. The other is that UnlockStatus is Unlocked. The skip-cost getter and SkipButtonClick both keep the nullable TimeSpan from CombinerLabPresentation.TimeLeft in a local named num. The upgrade predicate uses flag and flag2 for "unlocked" and "ranking up". The timer-operation property uses the same two names for "leveling up" and "unlocking". The disable check for the upgrade button uses array for the next level's costs and amount2 for what the profile holds. None of these names tell the reader anything. The same name also means different things in different members, which is the real readability problem.

The fix is purely a rename. Each local gets a name that states its meaning: canLevelUp, timeLeft, unlocked, rankingUp, levelingUp, unlocking, costs and owned. I am keeping the existing structure on purpose. That includes the &= accumulation in the level-up property and the separate boolean locals before the || and the negated check. I could inline the expressions into single return statements, but that would mix a restructuring into what should be a zero-risk change. Named locals also document each condition better than one long expression would.

I have to take care not to change any semantics. In the disable check, costs still defaults to a one-element array whose only entry is null. That is the behaviour the existing comment describes: at max level the null first entry makes the guard fail and the getter returns false. The comparison stays owned < amount, so the button is disabled only when the owned amount is strictly less than the first cost. Equal counts as affordable. Only costs[0] is examined, as the other comment says. I leave both comments in place because they still describe the code accurately.

The new names must not clash with other names in the same scope. In the skip-cost getter, timeLeft sits next to nextLevelTemplate and later code, so I need to check that no other local there is already called timeLeft. The same goes for costs, resource and amount in the disable getter. The class may also have members with these names. A local would quietly shadow such a member, so I should search the file for any member called timeLeft, costs, unlocked or levelingUp before renaming. HaveTimerOperation, TimerOperationFinishAt and the delegate inside SkipButtonClick keep their current references. The lambda only captures cost and result, not the renamed local.

No other file needs to change. These are locals with no visibility outside their methods and getters, and the public properties and methods keep their names and signatures. Reflection, serialization and localisation keys do not depend on local variable names. The strings passed to Lang.Tran, such as "button-upgrade" and "button-other-combiner-upgrading", stay untouched.

For testing, existing behaviour is the specification. Useful tests check the following. Level-up is possible only when LevelUpStatus is None and UnlockStatus is Unlocked. The upgrade predicate returns the plain "UPGRADE" false predicate when the combiner is locked or ranking up. The timer-operation property is true when the combiner is leveling up or unlocking. The skip cost follows SkipTimeCost of the remaining time whenever TimeLeft returns a value. The disable check returns false at max level, false when owned equals the first cost, and true when owned is one below it. If these pass before and after the rename with identical results, the rename is behaviour-neutral.